Copying or assigning an SMWorkFlow brings over its action steps, but the workflow's Note and Text are left behind. A copy made with the copy constructor ends up without them, and Assign leaves the target's old Note and Text in place. Both should carry over the source's Note and Text, so a copied workflow matches its source.

Today Assign clears the target's actions and rebuilds them from the source, and it already replaces rather than appends. It never touches Note or Text, though. A target that had its own Note keeps it after assigning, and a fresh copy has none. The copy constructor probably goes through Assign, so putting both fields into Assign should fix copying and assigning together. I'll still check that the constructor really routes through it. Otherwise I would be duplicating the copy logic in two places.

Assign should overwrite the fields outright, not keep the old value when the source's is null. Assign means "become like the source", so a null Note in the source has to clear the target's. The tests should pin this down. CopyKeepsStatesRenumbersAndRebinds should set Note and Text on the source and expect them on the copy. AssignReplaces should start the target with an old Note, assign a source whose Note is unset, and expect Null afterwards.